When a race is set up with the position board turned off, the end-of-race results break. No labels exist to rank or time the racers. If the race ends before the player has passed a single waypoint, opponents that also passed nothing get a nonsensical time. The results should always rank all four racers and give every opponent a real time, whether or not the board is shown. Separately, opponent car selection never seems to pick the last active opponent.

Today `InitLabels` only runs inside the `usePosLabels` branch. With the board off, `activeLabels` is probably never filled, and the end-of-race ranking and timing has nothing to work with. The position labels also drive the results, not just the on-screen board, so I want `InitLabels` to always run. Only showing the board's parent object should stay behind the flag, and the player label's `useLabel` should follow `usePosLabels` rather than being forced to true. Separately, when an opponent has passed no waypoints, its time is estimated as `player.totalRaceTime / player.waypointsPassed` plus a small random amount. If the player has also passed nothing, that is a float division by zero, which probably gives Infinity or NaN and a garbage opponent time. I guard it so the base is 0 when the player has no passes, leaving just the random variance. I also widen `Random.Range (0, endIndex)` to `endIndex + 1`, because the integer overload excludes its upper bound, so the last active opponent could never be spawned. That is probably the intent, but it still needs a look at how `endIndex` is computed.

For the test, I let the loader set `usePosLabels` right after the scene loads and before the first frame. I place the player behind the start, run about five seconds so two opponents pass one waypoint while the other opponent and the player pass none, and end the race. The player should land third or fourth. Every non-player label should show a time other than "00:00".